In BallControl, the variable that holds the world-space position of the top-right screen corner is named leftCornerPoint. The name contradicts what it holds and makes the horizontal clamping confusing to read. It should be named for what it actually is, and the ball's movement limits must stay exactly as they are.

BallControl converts the screen's top-right corner, (Screen.width, Screen.height), to world space and subtracts a small inset of 0.225 on x and 0.1 on y. It uses the x of that point as the right limit and its negation as the left limit for newPosition. That mirroring already assumes the camera is centred at x = 0, as the comment says. The variable is called leftCornerPoint, yet the comment right above says only the top-right corner is read. Anyone reading the two comparisons has to work out that "left" really means the right edge. I'm renaming it to topRightCorner so the name matches the comment and the screen point it comes from.

This is a rename only. The subtraction, both comparisons and the assignment to transform.position keep their current logic. The variable is local, so nothing outside this block needs to change. The same corner-and-mirror pattern probably lives elsewhere, such as ScreenRange in RotateAndMove, and naming could be aligned there later. Behaviour doesn't change, so any existing check that the ball stays clamped inside both mirrored edges should still pass as it is.